Many places compare ProgramVariant.Current to bare integers such as 2 and 3 to pick per-variant colours, selection styles, messages and arrow shapes. Readers can't tell which variant is meant. Comparisons should name the variant so the intent is clear and typo-resistant.

In this dialog, two spots check ProgramVariant.Current == 2. One decides whether a selected row gets its own selection text colours. The other sets SelectionForeColor on cell 3 from ThemeStore's SelectedCurrencyPairTextColor. The literal 2 carries no meaning of its own. The nearby comments in other files even describe it differently, as "selection style 2", "theme 2" and "second program variant". That makes the checks hard to audit. I mean to compare against named members of a nested ProgramVariant.Numbers (Second, Third) everywhere instead. I won't add helper booleans per variant, because a straight substitution keeps each condition's shape and behaviour unchanged.

Every comparison still has to mean exactly what it did before, so Second must equal 2 and Third must equal 3. I also need to check that the type of ProgramVariant.Current still compares cleanly with these members. The same swap is needed across the forms, controls and AppCode files, both == and !=, and including the fully qualified uses. A test should assert the numeric values of the members.